On devices whose regional settings use ',' as the decimal separator, the dragon level reads its waypoint track wrongly, so the dragon and player do not reach the places the level intends. The track should be read the same on every device, whatever the culture. Separately, on a machine without the gesture SDK the dragon fight should keep running past the attack cooldown instead of failing. Both cases need tests so they stay fixed.

The track is stored as text of the form "x,y,z|x,y,z|…" and turned into points with float.Parse, which uses the current culture. Under a culture such as de-DE, '.' is not the decimal separator, so a value like "90.06" probably comes out as a very different number or fails outright. The parser should always read '.' as the decimal point. I pass CultureInfo.InvariantCulture to every float.Parse. Swapping '.' for ',' before parsing would be the wrong fix, because that only works for some cultures. The stored format stays as it is.

The test helper Points in DragonTests has the same flaw: it reads MapController's private string field by reflection and parses it with the current culture. If I leave it alone, a test run under de-DE would compute wrong expected waypoints and agree with the bug. So the helper parses with the invariant culture too. The new test saves CultureInfo.CurrentCulture, sets it to de-DE, opens the scene, and checks that waypoint 0 is reached at Points("centerStr")[0]. The culture is set for the whole thread, so it is restored in a finally block to keep it from leaking into other tests.

For the gesture SDK, the fight code probably touches ZEDGestureCheck.instance once the attack cooldown ends. That still needs a look, and it has to tolerate the instance being null. The test starts Fight(1), sets ZEDGestureCheck.instance to null, and runs 30 frames. It then checks that no exceptions were logged and that the dragon's bar still reads "100/100", so the fight runs on without damaging the dragon.